The enum that tells the decoder how to interpret a configuration variable has several names for the same thing. A plain whole-byte CV is declared in some places with a speed-sounding name, in others as an unsigned int, a "UBYTE" or an indexed variant. The same CV 11 is even declared under different type names in two decoder models. Bit and nibble variants use mixed spellings as well. This makes it hard to see what a CV really is and invites mistakes. I want one consistent vocabulary across all decoder models, with behaviour unchanged.

In this model the CV getters create their ConfigurationVariable lazily through GetConfigurationVariable and cache it. Each call passes an eConfigurationVariableType that says how the raw byte is viewed. Several CVs here use ClassicSpeed: the alternative Vmax pair (147 forward, 148 backward), the speed-table selection (CV 25), the two adjust values (CVs 23 and 24) and the power-loss timeout (CV 11). The comments describe CVs 147, 148 and 25 as whole-byte values. CV 147 and 148 are said to have no clamping in their setters, and CV 25 is stored as a full byte that the factory reset sets to 0. So "ClassicSpeed" says more than the value actually is. Another model declares the same CV 11 as UInt, so one CV carries two type names depending on which class you read.

The cause is that the enum grew without a naming rule. A whole byte appears as ClassicSpeed, UInt, UINT_1 and UBYTE. Single bits appear as BOOLEAN_0 and BOOLEAN_1. Nibbles appear under a long form like HighNibble. I want one name per storage shape that states width and position: Byte8 for a full byte, Bit0 and Bit1 for single bits, HighNib for the upper nibble. Every call site in the project then has to move to the new names together. The other models need the same sweep, for example the error memory at CV 30, the assembly-date bytes 269 to 272, CVs 150 to 153, 61, 112 and 113, and the bit flags on CV 47.

I could keep the old members as aliases that share values with the new ones. That leaves the confusion in place, because readers still meet several names for one shape. Aliased enum values can also collide in switch statements. A clean rename that fails to compile at any call site I miss seems better.

This only holds if the old names really map to the same interpretation. I probably expect ClassicSpeed, UInt, UINT_1 and UBYTE to all be full-byte reads and writes today. Still, I need to look at how the enum is consumed before folding them together. If ClassicSpeed applied any speed-specific scaling or limit, mapping CV 147, 148, 23, 24 and 25 to a plain byte would change what users see. The nibble case needs the same check. CV 122 is shared between the SUSI stop mask in the high nibble and the read interval, which uses Time0. The high-nibble member has to keep masking exactly the upper four bits so a write does not clobber the interval. How Time0 is named under the new scheme also needs a look.

Some things stay as they are. The power-loss timeout getter keeps using Decoder rather than DecoderInternal, as its comment notes. The CV numbers, labels and defaults, such as the 0 passed for the SUSI stop CV, are unchanged. Only the type argument moves. Any serialized or persisted form of this enum, such as names written into project files, probably needs a check too, since renaming members can break loading by name.

Tests should pin down that each renamed CV reads and writes a full byte round-trip, from 0 through the top of its range, with no clamping added. A write to the high nibble of CV 122 must leave the low bits intact. Bits 0 and 1 of CV 47 must toggle independently. CV 11 must behave identically in both models that declare it. A build of the whole solution confirms no old member name survives.